The XML helpers now live under TalteLin.Utilities.Xml and are no longer in the engine namespace. Team values are renamed from Team1/Team2 to Top and Bottom, so the names say which edge a team plays from. This file still uses the old namespace and names, so it no longer builds. It should compile again and keep the same infest behaviour.

This block patch code imports TalteLin.Halfling.Xml. Its bonus-infest routine picks a search direction by comparing the block owner's Team to Team.Team1: Team1 walks downward through increasing rows (increment 1), and everyone else walks upward (increment -1). The XML helpers are moving to TalteLin.Utilities.Xml, and the Team enum now uses Top and Bottom, so both references break. Team.Top is exactly what Team1 meant, so it drops in directly. The increments stay as they are, and so does the else branch that covers the other team. I'm also updating the doc comment so it talks about the top team rather than Team1.

Other files need the same using swap, including a Gui file. Any leftover Team1/Team2 references elsewhere still need a look. Tests should pin down the direction: patches from the top team move with positive velocity and bottom-team patches with negative. A completed row should infest the first enemy block found in the search direction, and the bonus should fall back to spreading over the patch when there is none.